Drawing code reaches the shared textures through several differently named accessors for the same texture: Pixel(), A() and GetPixel() for the solid pixel, and n() and GetGlow() for the glow. This is confusing and error-prone. Every caller should use one consistent name per texture.

In this file, the burn/echo-strike overlay and DrawStatusBars both fetch the solid pixel with textures.Pixel(). Elsewhere, callers reach what is probably the same texture through A() or GetPixel(), and the glow through n() or GetGlow(). Several aliases for one resource make it hard to tell whether two call sites draw with the same texture. They also make the texture holder harder to change. I want one accessor per texture, named by its slot: GetTexture01 for the pixel and GetTexture282 for the glow. I am not adding yet another friendly alias alongside the old ones. That would repeat the problem.

Here the change only swaps Pixel() for GetTexture01(). The existing null checks stay as they are, so a missing texture or font still skips drawing. The same swap is needed in every other caller, across the HUD, menus, projectiles, effects and enemies, and the old aliases probably need a look for removal. A build is the main check. A test could confirm that GetTexture01 returns the same texture the old pixel accessors did.